The File menu of the main form offers only New Study and Exit, so a study can't be opened from disk or saved from inside the application. Users lose their work when they close the app, and they can't return to an earlier study. I want the File menu to offer Open (Ctrl+O), Save (Ctrl+S) and Save As, placed after New Study and before the separator above Exit. Recently used study files should also be listed in the menu so they can be reopened quickly. Opening a file or starting a new study must not silently discard unsaved changes.

Right now the designer builds the File menu from newStudyMenuItem, fileSeparator and exitMenuItem. Only New Study has a shortcut (Ctrl+N) and a click handler. NewStudy clears the model and bindings and shows one empty data sheet. StudyReader already reads a study from disk, but nothing on the File menu reaches it, so there is nowhere to hang file handling. The form code already binds the title bar to FileBindings.TitlebarText, and FileBindings already tracks Filename and IsDirty. The missing piece is the menu entries.

In the designer file I add three ToolStripMenuItem fields: openMenuItem, saveMenuItem and saveAsMenuItem. I instantiate them next to the existing items and insert them into fileMenu.DropDownItems right after newStudyMenuItem, ahead of fileSeparator. Open gets Ctrl+O and the text "&Open...", Save gets Ctrl+S and "&Save", and Save As gets "Save &As..." with no shortcut. Each one wires a Click handler with the same naming as NewStudyMenuItem_Click: OpenMenuItem_Click, SaveMenuItem_Click and SaveAsMenuItem_Click. I could build these items in the form's constructor instead. Keeping them in the designer matches how every other menu item is declared, and the form code can still refer to them by field name.

In the form code I let the most-recently-used list insert its entries relative to fileSeparator. That way the recent files land between Save As and the separator above Exit, so the designer's order has to keep that separator last before Exit. NewStudy becomes ShowStudy(null), and ShowStudy(path) reads the file through StudyReader into the model. Once a file is loaded, the first data group is selected, compartment names already in ComponentNameMap are kept, and an empty data set is added only when the model has no data. The New Study menu item now asks ConfirmDiscardChanges first. The handlers for the three new items have to exist in the form before this compiles, so I still need to check them.

A test should confirm the menu order: New Study, Open, Save, Save As, then any recent files, the separator, and Exit. It should also check that the shortcuts are the expected keys. Finally, opening a saved study should restore its filename and leave IsDirty false.